The stock report source in the reporting studio is written against names that no longer exist. Stock movement types, purchase and sales invoice statuses, and the product loader have all been renamed or reshaped, so stock rows cannot be built. The stock report needs to work again with the current model. Every ledger movement should land in the right column: purchased, purchase returned, sold, sales returned, adjusted, transfer in/out, production or other. Last-purchase and last-sale lookups should use the current status meanings. Each stock row should also carry the product's local-language name, like the other studio sources do.

Right now LoadStockRowsAsync gets its products from ProductsAsync, keeps only the non-service ones, and builds one row per product and warehouse pair. It then switches on each movement's StockReferenceType to add the quantity to a column. The cases use the old vocabulary: POSAccumulated, PurchaseInvoiceDeleted, POSInvoice, SalesReturn, InventorySetup/Count/Adjustment, TransferIn/Out, BomPlanProduction and BomExecution. The last-buy query keeps purchase lines whose invoice is not InvoiceStatus.Draft. The last-sale query keeps lines whose invoice is InvoiceStatus.Posted. None of these names match the current enums or the current loader, so this source has to move to the new names.

Most of the case mapping carries straight over. PurchaseReturn and PurchaseVoid go to PurchaseReturned. SalesInvoice and SaleVoid go to Sold. SaleReturn goes to SalesReturned. OpeningStock, StockCountVariance and StockAdjustment go to Adjusted. StockTransferIn and StockTransferOut go to their transfer columns. ProductionConsumption and ProductionOutput go to Production, which keeps the existing view that manufacturing from a recipe is a financial matter, not a technical one. POSAccumulated no longer has a counterpart, so its case goes away and Purchased comes only from PurchaseInvoice. Sale voids sit in the same column as the sale they cancel, and their signed quantities should net the original out. I should still check that void entries are written with the opposite sign. Newer types such as the fuel-specific ones (TankReceipt, FuelOwnUse, DipVariance, NozzleTestLoss) have no case here and will probably fall into Other. That matches the switch's default and avoids inventing a column for them. I also need to check whether a sales invoice movement is really written as SalesInvoice or as SaleInvoice. Other code uses both spellings, and if the wrong member is listed, sales end up in Other.

The status filters need a semantic choice, not just a rename. Purchase invoices now have PurchaseInvoiceStatus, and the nearest meaning of "not a draft" is "not Cancelled". So the last-buy lookup keeps every purchase line except those on cancelled invoices, dated before To. Sales use SalesInvoiceStatus.Completed in place of Posted, the same condition the monthly fuel return uses. The invoice navigations are nullable now, so the first access in each filter needs the null-forgiving operator. The comment above the last-buy query still says drafts are skipped, which no longer matches a filter on Cancelled. That comment needs a look so it describes the new filter.

Besides the renames, the row gets its Local field from LocalName(ctx, product), using the same product object as P. That keeps the local name from the same source as the rest of the row and avoids a second lookup. The product loader is now LoadProductsAsync, which the sales source also uses. The other studio sources are moving onto the same context helpers, so their call sites need to agree with these names too.

A test should feed one ledger entry of each reference type and check that each lands in its intended column, with unmapped types going to Other. It should also check that a sale plus its void nets Sold to zero. For the lookups, a cancelled purchase invoice must not count as the last buy, an invoice on or after To must be ignored, and only Completed sales count as the last sale. A row's Local value should match the product's local name.